The kardex form still builds its SQL by pasting values into the query text. Chart, admission date, shift, the note fields, the RTF text, the user ID and the timestamps are quoted and escaped one by one, and some values (Ymd, inDate, kar_auto) go in with no escaping at all. The same applies to the surgery (po) rows and the kardexlog copies. These queries should pass their values as query parameters, as the rest of the form is moving to. Behaviour must stay the same: the same rows are found, saved, logged and deleted, and text containing quotes or backslashes is stored exactly as typed.

Right now every query in the kardex save path is assembled by string concatenation. KardexExist, KardexSave, KardexLogInsert, PoSave and KardexDelete each wrap most values in single quotes with MySqlHelper.EscapeString. Ymd and inDate are pasted raw. kar_auto and logIndex are appended as bare numbers. This is fragile and inconsistent. The RTF columns can be large and full of backslashes and braces, so they depend entirely on the escaping being right. Any value someone forgets to escape, as already happened with Ymd, breaks quietly. The rest of this form and the neighbouring forms are switching to the parameter argument of My_SELECT and My_EXECUTE, so this block should follow.

My plan is to keep each SQL string's shape and replace every quoted value with a named placeholder such as @Saup, @Chart, @Ibymd, @Ymd, @nShift, @bigo, @rtf, @UserID, @inDate and @karAuto. The values go in as an anonymous object: the fourth argument for My_SELECT and param:= for My_EXECUTE, as the other call sites do. I'm relying on the helpers binding each property name to the matching @name, so the property names must match the placeholders exactly. Where a member access infers the name, like kR.Chart or kR.Ibymd, the inferred name already matches. Where a value needs an expression, I name it explicitly: .Saup = kR.Saup & "", .UserID = mUsrR.ID & "", .logDate, .inDate = Format(Now, ...). I keep the trailing & "" on Saup, the user ID and dc so a Nothing still goes in as an empty string, as before, and not as NULL. The literal '' for kar_dc/po_dc and the '1' constants stay inline because they never vary.

The save transaction needs a small restructure. karAuto is currently declared inside the update branch. A single My_EXECUTE call after the If has to see it, so I hoist it to a Long initialised to 0 at the top of the lambda and assign it in the update branch. The insert statement never references @karAuto, so the 0 is carried along unused. That saves me from building two different parameter objects. The same applies in KardexDelete, where nShift is always passed even though the @nShift clause is only appended when nShift isn't blank. An unreferenced parameter should be harmless, but I want to confirm the helper doesn't complain about extras. In the delete loop, dRow("kar_auto") is an indexed access that gives no inferable name, so the property needs an explicit .karAuto name.

I considered leaving the escape calls in and only fixing Ymd and inDate. That would keep two styles side by side in one file and still embed the RTF blobs in the statement text. I also considered building MySqlCommand objects by hand here. The helpers already accept parameters and the sibling changes use that form, so this is the consistent choice.

Nothing outside these methods should change meaning. The WHERE clauses, the LIMIT 1 on the existence check, the COUNT(*)+1 logic for kar_logindex and the INSERT…SELECT into kardexlog stay as they are. Only the value plumbing moves. KardexLogInsert runs inside the save and delete transactions on myCon, and that doesn't change either. I still need to check that the helpers pass parameters through correctly when called inside Transaction.

For testing, I want saves whose bigo, history and RTF contain apostrophes, backslashes and Korean text to read back identical. Re-saving the same chart/ibymd/ymd/shift should take the update path and write a kardexlog row with an incremented index. A save with empty notes and unchanged surgery info should still do nothing. Deleting with and without a shift should remove the right rows and log each one with dc "1". PoSave should still mark old po rows with '1' and insert the new one.